Cut-end seals no longer describe their sides as West and East. The side enum now uses Low and High instead. The code that orders a seal's two ends still looks for a West side. It needs to pick the Low end first so the needed range keeps reading in a consistent direction.

Right now the code chooses chordA as whichever of seal.Ends[0] and seal.Ends[1] has Side equal to CutSide.West, and chordB is the other one. The comment above it explains why: the West end goes first so the needed range reads from that side to the other. The CutSide enum is being renamed away from compass names to Low and High, so CutSide.West will no longer exist. The plain fix is to compare against CutSide.Low in both ternaries and keep the same pairing logic. Low takes the place of West as the end that anchors the reading direction. I'm leaving the selection logic alone so the ordering behaves as it did.

The comment still says "West end". It should probably be reworded too, and every other use of the old enum members across the project needs a look. I'm assuming Low maps to the side that used to be West. A test should build a seal with its Low end in either array slot and check that chordA is always the Low end. It should also cover both ends having the same side, where chordA and chordB still fall to the two different ends.